When a game starts, whether new or resumed, the board camera is not set up for the board that was just laid out. On the reversed route it should begin at the route's start. The camera must be ready from the first frame, as soon as the plateau is in place.

In both places where GameManager builds the board, new game setup and the later path that calls VoyageursEnJeu, PlateauManager.pm.SetPlateau() lays out the stations and nothing tells the camera. CameraNewControlsScript therefore keeps whatever path and position it had before. On the reversed route the starting point then does not match where play begins. The right moment to set the camera up is straight after SetPlateau, because the stations exist by then. So in both paths I call CameraNewControlsScript.ccs.InitializeCamera() immediately after it. Adding the call there is simpler than making the camera poll for the board. I still need to check that InitializeCamera exists on the camera script and chooses the alternative path when the route is reversed.

The test scene should now give the camera its inspector settings itself: zoom limits, speedZoom, offset, speedStart, and a TutorialScriptingScript. The tests then no longer patch them in, and they call StartHumanGame(3) directly. MoveCameraToPlayerByID reads the StationClass id off the player object, but that id belongs to the player's current station, so it should go through PlayerClass.stationActuelle. Tests should pin two things. On the reversed route, after one frame, the character sits at the route's start and the rig is offset by offset.x. And the tutorial's move gives pathPosition equal to the station id divided by 55.